The Northwind orders form (a VB LINQ to SQL sample) works on .NET but falls apart under Mono. The order-details grid shows no lines or blank columns. The Employee and Shipper panels never follow the selected order, and they keep stale values when an order has none. Switching to an order with fewer lines throws a "list position" error. Add new leaves the selection on the old order, and the new order is not saved. Deleting the last order makes the grid add an empty order. The form should behave the same on Mono as on .NET.

Right now Form1_Load binds OrderBindingSource to dc.GetTable(Of Order)() and relies on what InitializeComponent set up. The details binding source has DataMember "Order_Details" chained off the orders source. The text boxes in GroupBox1 and GroupBox2 bind to nested paths like "Employee.FirstName". On .NET the parent's data source arriving later resolves all of this. On Mono it seems not to: the DataMember set before the parent had a source is dropped, and the nested binding paths are never re-evaluated when the current order moves.

My fix is to redo the wiring in code after the data source exists. I set Order_DetailsBindingSource.DataMember again. I reset the detail grid's DataSource to Nothing and back, so Mono regenerates the columns. For the panels I add a helper, BindPanel. It creates a BindingSource per panel with DataSource = OrderBindingSource and DataMember "Employee" or "Shipper". Then it rebinds each bound box's Text to that source, using the field name from its existing BindingMemberInfo. That keeps the designer as the single place that says which field each box shows, instead of hardcoding names. One assumption: each box has exactly one binding and it targets Text, which probably holds for these boxes but is worth checking.

Several Mono quirks need event handlers instead of rebinding. When the details list shrinks, the CurrencyManager keeps an out-of-range position. I hook MetaDataChanged and call Refresh when Position >= Count. When a panel's source becomes empty, Mono leaves the old text, so on ListChanged with Count = 0 I blank the bound boxes. For Add new, Mono's BindingSource doesn't forward EndNew to the table. The table only registers a new order at that point, so a new row is never inserted. Handling AddingNew to supply a New Order hands the object to the table at once. It probably goes through its IBindingList.AddNew path, but I should confirm that with SubmitChanges. I also move Position to e.NewIndex on ItemAdded, since Mono stays on the old row. On CurrentChanged I resync OrderDataGridView.CurrentCell to the binding position when they differ. That stops the grid from sitting on its new-row placeholder after the last order is deleted and creating an empty order.

Edge cases to consider: the CurrentChanged handler indexes the grid by Position. If Position is -1 (empty list) with a non-null CurrentCell, that would throw, so it needs a look. Orders with a null Employee or Shipper are exactly the case where the blanking matters.

Tests, run under Mono and also under .NET to confirm nothing regresses:
- Detail rows and columns appear on load.
- Moving to an order with fewer lines raises no error.
- Panels update per order and clear when the relation is null.
- Add new selects the new order and saves it.
- Deleting the last order adds no phantom row.